Renaming a symmetric pair's manager renames its two members ("P1:L"/"P1:R" become "B:L"/"B:R"), but undo and redo do not reliably carry the members along. One undo should restore all three names, and one redo should reapply them, so the pair stays consistent.

Today a rename is recorded as an ObjectBaseNameModifiedEvent that keeps the old and new names. Undo and redo just set Name back through INamed. Whatever makes dependants follow a rename, such as the members of a SymmetricManager or a point using a renamed variable, probably lives in the object's FixUp or its rename notification. Setting the name during undo bypasses that, so the members can end up out of step with the manager. I will record the rename as object state instead (RecordState plus a copy). Undo and redo then restore the name, and FixUp sees the difference and fixes up what follows it.

At the moment of the rename itself, FixUp must run once against the copy taken before. That run must not be recorded, and it must not tell the rename a second time. So I detach the update handler and need a RunUnrecorded helper on HistoryManager that restores the previous busy flag. The test should pin both member names after the rename, after undo and after redo.